The X35109 weight display chooses its colour level by indexing the evaluation's threshold results with bare numbers (0, 1, 2). A reader cannot tell which slot is the minimum, acceptable or maximum threshold, and a reordering would quietly break the colouring. The detail popup also uses a misspelled local name ("ForeFrequency"). The thresholds should be looked up by meaning, and the naming should read correctly. The popup text and the colour levels shown to users must not change.

Today the weight-update code compares the weight against range.X35109Evaluation.Results[2], then [1], then [0], and maps these to levels 3, 2 and 1 through SetAverageWeight. The branches run from the highest threshold down, so order matters. But nothing says that slot 2 is the maximum threshold and slot 0 the minimum, except the order of the checks. The RULA/REBA limb headers had the same trouble with offsets like 7 + 1, and they now index through RapidScore. I'll handle X35109 the same way: a threshold enum with Min, Acceptable and Max, cast to int to index Results. A named constant on the evaluation class would also work, but an enum matches the RapidScore approach and keeps the three slots together. The enum values have to be 0, 1 and 2 in that order so the indices come out exactly as they are now. I'll also check how the evaluation fills Results, to confirm that order is really min, acceptable, max.

The popup fix is only a rename of the local variable, overallDurationOrForeFrequency to overallDurationOrForceFrequency. The message text stays the same. In the same pass, the NIOSH popup's sortTimeLiftingIndex becomes shortTermLiftingIndex, and the ErgoSquare instance field gets an m_ prefix so it no longer looks like the ErgoSquareGUI prefab. A test should feed weights just above each threshold, and one below the lowest, and check the level chosen: 3, 2 and 1 for the three thresholds, and the same fall-through as now below Min.